Switching the video layout on or off runs later on the UI dispatcher, but the method returns null, so callers cannot await the change, see whether TurnON or TurnOFF succeeded, or learn that it threw. The completion callback that callers can pass in is never invoked either. Callers need both the callback and an awaitable result.

Right now the method queues a lambda through BeginInvoke. Depending on IsTurnedOn, the lambda calls TurnOFF or TurnON and throws away the bool each one returns. The method itself returns null straight away. So a caller has no way to know when the layout has actually changed. Any exception from TurnON or TurnOFF escapes onto the dispatcher, and the caller never sees it. The onComplete callback, which the code in scope seems to already accept, is never called.

I'll create a TaskCompletionSource before dispatching and return its Task; the method's existing return type probably already allows that, but I should confirm. Inside the lambda I wrap the TurnON or TurnOFF call in a try/catch and keep the result and any error. Then I either fault the task or complete it with the result, and after that I call onComplete(error, result) if it isn't null. Catching the exception means the caller can observe it instead of it going to the dispatcher unhandled. Tests should check that the task only completes after the dispatcher runs and carries the bool from TurnON or TurnOFF. They should also check that a throwing override faults the task and passes the same exception to the callback, and that a null callback is fine.